When a rectangle or rounded-rectangle feature has several separated geometries, the marker centre for each track comes out the same: it is always the centre of the last rectangle. Each track should get the centre of its own rectangle, so its marker lands in the right place.

In the rectangle branch, inside code that already runs once per separated geometry with index i, there is a nested loop over feat.SeparatedGeometries using recNr. Each pass calls calcGeo.GetOneRechTangleCenterPoint and overwrites marker2Center, so only the last rectangle's centre survives. The recAddress variable is never used. The outer index is ignored, so every track gets the same marker position. The fix is to drop the inner loop and pass feat.SeparatedGeometries[i] directly, with recCenter created once. I could instead collect all the centres in a list, but the code after it expects a single marker2Center for the current track, so indexing by i matches the surrounding per-track logic.

An edge case to check is i being out of range for SeparatedGeometries. That depends on how the outer loop is bounded, which I still need to look at. With a single rectangle the behaviour stays the same. The circle path in another file gets a similar per-track restriction. A test should give a feature with two rectangles at different positions and assert that each track's marker centre matches its own rectangle.